The castle respect contracts window no longer compiles. Its show routine hides the Rooms, BuildingInfo and CastleRespectPremiumItems windows with a hide mode that does not resolve. It also selects its header tab through a click id that does not resolve. Opening this window should slide those sibling windows out to the right and highlight the contracts tab in the shared castle header.

Right now show() calls hide(POP_OUT_RIGHT) on the Rooms, BuildingInfo and CastleRespectPremiumItems controls. The base control, AnimatedControlWithHeader, offers HIDE_MOVE_TO_RIGHT for the same slide-out-right behaviour, so I will use that name in all three calls. The quests window has the same problem with Quests and QuestComplete and gets the same fix. The header code has a second broken reference, IOpenCastleRespectControl.CLICK_ID. There is probably no such class, or it has no CLICK_ID. The header is built with four clicks: building info, city room, a null slot for this window itself, and premium items.

I could pass a bare number to ControlHelper.selectHeader, but a tab id belongs with the click that opens the tab. So I will give IOpenCastleRespectContractsClick a CLICK_ID of 3 and select by that. IOpenCampaignGlobalMapClick gets the same kind of constant for the quest header. I still need to check how selectHeader counts tabs, so that 3 really points at the null contracts slot and not at premium items. After the change the project should build. A check should open the contracts window and confirm two things: the three siblings slide out to the right, and the contracts tab is the one highlighted.